After LoadExetentMemberValidList is called, a following GetData("INSERT") appends the members that were just loaded a second time, so the member cache ends up with duplicate entries. New members should be cached exactly once, however these two calls are interleaved.

In LoadExetentMemberValidList I build a query over MemberInfo joined to MemberData, filtered to info.Id > maxId. I pass it to GetList with "INSERT", which appends those rows to the cache as new members. I never advance _maxId there, so GetData("INSERT") probably still uses the old watermark and picks up the same rows again. The fix is to set _maxId from GetMaxId() right after that insert, before the second query runs. I could instead dedupe inside GetList, but the watermark is the existing contract for what counts as "new", and keeping it current is simpler. I should check that GetMaxId reads the same table and conditions the watermark is meant to track.

The test should register a member and then call LoadExetentMemberValidList. After that, GetData("INSERT") must leave the cached list with that member exactly once, in order after the earlier ones.